When reading tables from the Access/OLE DB file throws partway through, the connection opened for the import is never closed, so the file can stay locked or the connection leaks. The connection should be released whether the import succeeds or fails.

Right now the method opens myOleDbConnection, reads the user tables (the restriction array keeps only the "TABLE" type) and converts them, and only then calls Close. A comment above that call says outright that it runs only when every table was read and converted without an exception. So any failure in the long read-and-convert section escapes with the connection still open. That probably holds a handle on the file and blocks a retry or other access to it until the object is collected. Opening already sits outside the earlier try block, and a failure there is thrown to the caller with nothing to close, so that part can stay as it is.

I'll wrap everything after Open in try/finally and move Close into the finally. I'd rather not add a catch, because callers should still see the original exception. A using block would also work, but it would mean restructuring around the existing connection variable. Replacing the stored model still happens after the finally, so it keeps running only on success. I won't reindent the large body, to keep the change readable. A test should feed a file whose table conversion throws, check that the exception still propagates, check that the connection ends up closed (or the file can be reopened), and check that the stored model is unchanged.